When several playbacks are selected in the editor and the cue link setting changes from a non-owner source, the cue updates are applied using the primary selected playback's ID for every playback. Cues of the other selected playbacks are resolved against the wrong playback. Each playback's cues should be updated under their own playback.

Right now the loop walks `SelectedPlaybackInfos`. For each cue it asks `CueController.GetHandle` for a handle using `this.SelectedPlayback.PlaybackId`, which is the single primary selection and not the playback being iterated. With one playback selected this works. With several, every cue of the secondary playbacks is probably resolved against the primary playback's ID, so the handle and the updates land on the wrong playback or on no cue at all. The state info carries no playback ID I can use directly. So I iterate `SelectedPlaybacks` (the handles) instead, take `playback.Info` for the cue list, and pass `playback.PlaybackId` to `GetHandle`. The lambda then captures the loop variable, which is per-iteration in C# foreach, so capturing it is correct.

I should check that `SelectedPlaybacks` and `SelectedPlaybackInfos` cover the same set and come in the same order. The single script token still groups everything. A test should select two playbacks and change the link. It should confirm that each playback's cues get the update and that the primary playback's cues are not touched twice.